When one UI test finishes, messages its windows left queued, such as the end of the program that Quit posts, stay waiting and get handled during the next test. That makes tests affect each other. Each test's teardown should drain that work so the next test starts clean.

The base test class's cleanup resets every default form instance on App.Forms to Nothing and then deletes SkinFile. Nothing there processes the message queue. Whatever the closed windows posted is still pending, including the program shutdown that Quit triggers. The next test's first pump then picks it up, so the queued work lands in the wrong test. This matters more now because the new sound and timer tests share this teardown through SoundTest, and SoundTest calls MyBase.Dispose before it resets settings. I also want to say why the message box text is read from a private field, msgbox_text. It is specific to Mono and otherwise looks arbitrary, so a short comment is enough.

The smallest fix is one Application.DoEvents call after the default instances are cleared, so the queued messages are handled while this test still owns them. I could put a DoEvents at the start of every test instead. But then a test would run the previous test's work under its own state, so draining at the end is cleaner. DoEvents handles only what is already queued. Timers that keep firing are probably still each test's job to stop, as SoundTest does for audio. A good check is running a test that quits next to any other UI test in either order, and both should pass.